The extended text box in CSharpClasses.Controls still takes its text-change event delegate and event-args types from the DalbeBex controls library. That library is being reorganised, and the control should not depend on it for its own event types. The event types should live with the control's own library, under CSharpClasses.Controls.Events, and subscribers should use them from there. PreviewTextChanged, the check and fit that run when text is set from code, and the check and fit on first layout must all keep working as they do today.

Today the control imports DalbeBex.Controls.Events. It registers PreviewTextChangedEvent as a tunnelling routed event whose handler type is DalbeBex's ExtendedTextChangedEventHandler. The public PreviewTextChanged accessor and the private defaultPreviewTextChanged handler use that namespace's types too. The control also builds ExtendedTextChangedEventArgs itself in two places. One is OnSizeChanged, when the previous size was zero in both dimensions. The other is after a text change, so that text set from code also goes through RegexPreviewTextChanged. Both calls pass the event, the sender, TextChangedType.SetData and the current text.

I am pointing the import and every fully qualified reference at CSharpClasses.Controls.Events instead. I keep the types fully qualified where the existing code already qualifies them; the two args constructions stay unqualified and rely on the import. The args type in the new namespace takes one more constructor argument. I pass null at both internal call sites because nothing extra is known there; it is a programmatic SetData, not a user edit. What that parameter means still needs a look, and any code that reads it must handle null. The TextChangedType enum stays in DalbeBex.Controls.Primitive.Enums for now, because moving it is a separate step and would widen this change.

The risky part is that the delegate type given to RegisterRoutedEvent must match the handler type passed to AddHandler, and WPF only checks this at run time. The registration, the event accessor and defaultPreviewTextChanged all have to use the same new type, or subscribing will fail. Other places that subscribe to PreviewTextChanged, or that build these args with the old namespace or the old argument count, will probably need updating too. Those have to be found across the solution.

A test should create the text box and attach a handler of the new delegate type to PreviewTextChanged without any exception. Setting Text from code should still run the regex check. Resizing from a zero previous size should still raise the internal SetData path, and the args in both cases should carry the current text and a null extra argument.